In the standalone PC simulation, visiting another player's world map and then coming back leaves the user without their own data. While the visit is open, the other player's characters, items, runes, parties and grinders take the user's place. When the visit closes, everything is cleared and downloaded again, but nothing in the simulation gives back the user's own collections. The player's progress in the test set is lost. After a visit ends, the user should find their own characters, items, runes, parties and grinders exactly as they left them.

The standalone manager keeps the player's state only in memory: `charInfo`, `newItemInfo`, `runeInfo`, `partyInfo` and `GrinderInfos`. `WorldMapScript.GoOtherUser` puts the visited player's collections in their place. `WorldMapScript.CloseOtherUserProcess` clears them and starts a fresh download. Against a real server that download refills the user's data. Here `GetItems` either keeps what it finds or builds its test set again, so the user's own state does not come back. I want to keep the user's own references aside while a visit is possible and hand them back on the download that follows.

I'll take the snapshot at the end of `GetUserInfo`, just before `response`. I'll take it only when nothing is stored yet, or when `charInfo` is still the stored reference. That way a second request made during a visit doesn't save the visited player's data as "own". The character, item and rune collections are kept by reference. Parties and grinders are copied into new dictionaries, since they are probably changed in place rather than replaced. This probably depends on `GoOtherUser` putting new collections in place rather than clearing the user's; that still needs a look.

I'll restore at the top of `GetItems`, because that is the first request of the download. I'll restore only when a saved set exists, `charInfo` is a different object, and it is empty. This leaves alone a download that has nothing to do with a visit, and any collection that has already been refilled. After restoring, the stored reference is dropped so the next visit takes a fresh snapshot. A test should check four things: a visit followed by closing brings back the user's characters, items, runes, parties and grinders; a plain download with no visit is unchanged; repeated requests during one visit keep the first snapshot; and a later visit works again after a restore.